Managed code has no way to reach the program's shared database manager or to close its open database connection, because the manager is an empty opaque type. Callers, such as shutdown paths, need to get the singleton that the user database module sets up and close its connection cleanly.

Today DBManager_t in namespace sql is an empty struct carrying the NativeCppClass attributes. It has no members, so managed code can only pass pointers to it around. The native side already exposes Module1.GetDBManager, which returns a pointer to the singleton, and Module1.CloseDBManagerConnection, which takes the manager pointer. What is missing is a managed surface over those two calls.

I'll make the struct unsafe and give it two members. A static ObjRef returns a ref to the dereferenced singleton, so callers never hold a raw pointer. An instance method CloseConnection fixes &this and passes that pointer to the native close. This is the same fixed-this pattern used for Provider_t and the other opaque types.

I assume GetDBManager never returns null once the user database module has set it up. I'd still check what callers do if it runs before then. The call sites that should close the connection probably need updating too. A test should confirm that ObjRef returns the same instance each time and that CloseConnection reaches the native close with that address.